In the launcher form, the badge-drawing helper keeps its badge rectangle in a variable named `br`, which is too terse to read at a glance. The name should state what it holds so the drawing code is easier to follow. How the badge looks and is positioned must not change.

DrawBadge measures the text, adds 14 to get a width, and builds an 18-high RectangleF at x, y. That rectangle is used three times: it is turned into a slanted path by VrStyle.SlantRectF and filled and outlined, it is passed as the layout box to VrStyle.DrawCleanText, and its Right plus 6 is returned as the x position for the next badge. Because it is called `br`, each of those uses makes the reader work out what it means, and next to the path variable `bp` the two are easy to mix up. I will rename it to badgeRect, which matches the clearer names I am giving similar locals in the slant button and the diff details panel.

This is purely a local rename. The signature stays the same, and so do the brushes, the pen, the alignment arguments and the return value, so callers need no changes. I will leave `bp` alone because its scope is short. No new behaviour test is needed. A visual check that badges still render and line up as before, plus a clean build, is enough.